In the member list, the name search wraps to the top once focus reaches the last row, but after wrapping it never checks the first row. A member listed first cannot be found again from the bottom of the list. After a wrap, the search should cover every row from the very top.

When Enter is pressed in the name search and the grid is on its last row (gridView.IsLastRow), the handler calls gridView.MoveFirst() and then FindMemberByName. FindMemberByName clears the selection and scans from gridView.FocusedRowHandle + 1 up to RowCount. That start is deliberate: each Enter should move to the next match instead of finding the focused row again. After MoveFirst, though, the focused row is row zero, so the scan starts at row one and the first row is skipped. A match that exists only in row zero is therefore never reached after a wrap. A grid with a single row shows this too, since its only row is both last and first.

FindMemberByName takes only the search text, and I'd rather not change its signature or the way it finds its start. So I'm adding a private field, nameSearchFromTop. The wrap branch sets it next to MoveFirst. FindMemberByName reads it to choose a start of zero, then clears it before the loop, so it only affects the scan right after a wrap. Any other path into the method probably keeps the FocusedRowHandle + 1 behaviour, because the flag stays false unless the wrap branch ran. I considered nudging the focused row handle back to -1 so the + 1 lands on zero, but that would fight the grid's own focus handling.

A test should put a matching name only in the first row, focus the last row, press Enter, and expect row zero to be selected. It should also check that a following Enter searches from row one again. A one-row grid with a matching name should find that row.